When several ZXR_ZabXRoz rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The rest of the deletions then never get logged for synchronization. Each deleted ID that is not yet recorded should be inserted on its own, whatever the other rows in the same delete are.

The trigger AutoTrigger_ZXR_ZabXRoz_Delete_Komunikacja guards its insert into URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins DELETED against existing URE rows for 'ZXR_ZabXRoz'. Because the join spans the whole deleted set, one already-queued ID makes the condition false, and the whole INSERT ... SELECT FROM Deleted is skipped. On a multi-row delete this silently loses the other IDs, and the comment above the text even admits it. The fix is to move the filter down to the row level. The outer guard becomes a plain IF EXISTS(SELECT 1 FROM DELETED). The SELECT from Deleted then gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy on URE_TabelaNazwa = 'ZXR_ZabXRoz' and URE_TabelaID = ZXR_ID. Now only the IDs that are already present are skipped. I keep the NOLOCK/ROWLOCK hints as they are, and I rewrite the comment to describe the new behaviour.

The KMR_KomunikacjaRekordy cleanup that follows still sits outside the IF, still runs unconditionally, and still matches on the 'ZXR' prefix, so I leave it untouched. One edge case: an empty delete should insert nothing, and the EXISTS guard handles that. Duplicate IDs inside DELETED can't happen, since ZXR_ID is probably the key. A test should delete several rows where one ID is already in URE_UsunieteRekordy. It should check that every other ID gets a row, that the pre-existing ID is not duplicated, and that a single-row delete of an already-queued ID inserts nothing.